The ships manager keeps a spatial tree of ships, but there is no way to bring one ship's entry up to date after that ship moves, turns, changes shape or becomes junk. The only refresh is a sweep over all ships, and that sweep calls a per-ship refresh that does not exist. Spatial queries, such as the fleeing AI's search for nearby enemies, can therefore see ships where they used to be, or on the wrong layer. The manager also needs to keep up with the changed signatures of the move-command, command-queue and part-deselection APIs, and its common calls should be shorter to write.

The manager tracks each ship in `_shipsTree` and records, in `_geoInfos`, a tuple for it: the tree key, plus the location, rotation, local center and tree layer that the entry was built from. The existing loop over `_ships` calls `RefreshShipPosition(ship)` for every ship, but no single-ship overload exists, so that sweep has nothing to call. Code that moves just one ship also has no way to update only that ship. I want a public per-ship refresh that the sweep and other callers can both use.

The refresh reads the ship's current `DetLocation`, `DetRotation`, `LocalCenter`, `GetShipsTreeLayer(ship)` and `WorldBoundingRadius`. If all of these match what was recorded, and the radius also matches the shape stored in the tree, it returns without touching the tree. That check matters because the sweep runs over every ship, and most ships will not have changed. When something has changed, I compute the world center with `DetTransformPointToWorld(localCenter)` and build the circle from it and the radius.

The tree keeps an entry's layer for the entry's whole life. That means the tree's move operation only fits the case where the layer is unchanged. If a ship became junk, or stopped being junk, the layer differs, so I have to remove the old entry and add a new one with `AddGetKey`. In that case the key changes, and the tuple in `_geoInfos` has to be rewritten with the new key as well as the new pose. I considered always removing and re-adding the entry, but that would churn keys and do needless work for plain movement. A null ship throws `ArgumentNullException`. A ship the manager does not hold is simply ignored, so callers need not check ownership first.

Several calls here must follow API changes made elsewhere. The `MoveCommand` constructor now takes collision-avoidance and tentative flags. The default command only holds the ship at its current center and rotation, so I pass `collisionAvoidance: false` and `isTentative: false`. `EnqueueCommand`'s parameters are now named `append` and `confirmed`, and I pass `append: false, confirmed: true`; whether that matches the old `immediate: false, bypassCooldown: true` behaviour still needs a look at the command queue. `DeselectParts` no longer has `includePartsInShipyard`, so the removal path passes `playSound: false`, since removing a ship should not make deselection noise.

I also give `Remove` the defaults `dispose = true` and `handleLostShip = false`. Both `LocalPlayerSightCirclesIntersectWith` overloads get `deterministic = false`, because local-player visibility checks are probably mostly rendering-side and non-deterministic. Adding defaults does not break existing callers, but I should check that no call site relied on positional arguments in a way these defaults would hide.

Tests should pin down the following. After a ship is moved and refreshed, a deterministic intersection query finds it at the new spot and not at the old one. Flipping a ship to junk and refreshing moves it to the other layer under a new key, and the old key is gone. A refresh with nothing changed leaves the key and the tree untouched. Refreshing a ship this manager does not hold is a no-op, and refreshing null throws. A radius change alone, with the pose unchanged, still updates the stored circle.